The transport system depth visualizer breaks after it is disabled and then enabled again. Once it has been disabled, re-enabling it fails or draws nothing. It should keep working across any number of enable/disable cycles, as it does on first enable.

Right now the teardown path (probably OnDisable) releases `argsBuffer` but leaves the reference set. It clears `instancingDataHandles` and `instancingData` and marks the state `dirty`, but it never clears `transportSystemDataHandleAssoc`. `OnEnable` only subscribes to the EventManager events and never makes a new args buffer. So after a disable/enable cycle the indirect draw points at a released ComputeBuffer. On top of that, the handle association map still holds entries whose handles point into instancing data that has already been wiped. When systems are re-added or removed, those stale entries are likely to collide or index the wrong slots.

My plan is to have `OnEnable` create the args buffer only when it is null, and to null it out after release. That keeps allocation symmetric with release and avoids a leak if the buffer already exists. I also need to clear the association map together with the other collections. I still need to check whether `Start` or `Awake` allocates the buffer too; if so, the null guard keeps us from allocating twice. A test should disable and re-enable the component, add and remove transport systems, and confirm that rendering still works and no released-buffer errors appear.